Several item paths in the game room control crash on null references. A bomb item whose prefab fails to load sends null straight into Instantiate. The forward and backward hover lookups return null when no racer qualifies, but their debug log dereferences that null first. The appear and explosion effects read the destination hover's position even when the item has no destination. Items without a prefab or a target should still spawn, and the lookups and effects should cope with missing hovers so a race keeps running. Without this, rare cases take down the item flow.

MakeBoom passes missilePrefab directly to GameObject.Instantiate. Its own comment admits the difference: missile and shield fall back to a bare object when the prefab is null, and the bomb does not. So a bomb whose prefab is missing fails in Instantiate before a Bomb component is ever attached. The fix that fits is the same fallback the other two categories use. When the prefab is non-null, instantiate it at the source hover's position plus MissileLocation with the hover's rotation. Otherwise create a new GameObject named after createdItemId, following the "Bomb_{id}" pattern, so it can still be found in the hierarchy. The rest of MakeBoom only calls AddComponent on the result, so a bare object is enough.

The forward-hover search can finish with forwardHoverController still null when no racer has a lower rank, and the backward search has the same shape. Both then log forwardHoverController.OwnerGamer.GetGuid() or backwardHoverController.OwnerGamer.GetGuid(), which throws before the null can be returned. Returning null is already intended, so I only make the log tolerate it with a null-conditional, and the Gamer field simply prints empty. I don't add early returns or change the search itself. Callers still need a look to confirm they handle a null result, because that path now gets through.

In the appear effect, the particle is parented to item.transform but positioned at destHover.transform.position. For an item with no destination that throws. I use the Unity bool check on destHover and fall back to the item's own transform, which matches the parenting. In the explosion effect, destHover?.Explosion() is already null-aware, but the following Instantiate reads destHover.transform. I gate particle creation on destHover being present as well as the Missile/Bomb category. The existing null check on createdParticle then returns early, so no stray object is made. I use the implicit bool rather than a plain null compare because it also treats a destroyed hover as missing.

Related changes elsewhere are part of the same cleanup. The follow coroutine now also stops when the item's life runs out. Hover parts are tracked as a list per equip kind, one object per equip location. The AI hover pick now covers the whole list because Range's upper bound is exclusive. The starter countdown really counts down. None of these touch this file's signatures, so nothing else here has to change.

A test should cover several cases. A bomb with a null prefab should yield an object named "Bomb_" plus the item id, carrying a Bomb component. The forward and backward lookups with no qualifying racer should return null without throwing. The appear effect with a null destHover should position the particle at the item. The explosion effect with no destination should create no particle, while a missile with a destination still does.